The inspection tool lists a proxy's capabilities and files but tells nothing about its restart settings. I want it to also print each visible setting and its display value, flagging invalid ones, optionally loading settings from an XML file given as a second argument. Also, setting the step values currently has no effect.

Today the program prints capabilities and the input and output file lists, then returns 0. Nothing shows the RestartLSDYNASolverSettings. I'll construct default settings, or deserialize them with XmlSerializer when a second argument names a file. Then I'll walk the type's properties and skip any whose GetType reports PROPERTY_ITEM_STYLE_IS_HIDDEN, so the output matches what the property grid shows. For the rest I print GetDisplayString and append a marker when IsValid is false. Going through the settings' own style and validity methods, rather than dumping raw property values, keeps the output consistent with the UI.

Deserialization depends on the property setters, and the setters for CurrentStepNumber, NumberOfSteps and StepEndTime are currently empty, so XML values would be silently dropped. Each setter needs to store the value in its field. Tests should cover several things. XML values must round-trip into the properties and display strings. Values of zero or below must be invalid for all three step properties. Only those three exact, case-sensitive names should be manual content, with everything else hidden.